Report column definitions spell horizontal alignment in several inconsistent ways: ReportDefault, RIGHT, eLeft, AlignLeft, AlignRight and so on. Some files also repeat the full namespace every time. This makes report code hard to read and hard to keep uniform. Every report should refer to alignment through one consistent, readable set of names, and how columns line up on screen or in print must not change.

This file builds its report columns with SimplyReportColumn and SimplyReportColumnWithAttached. The two asterisk columns and the Description column use Sage.Simply.DataTypes.HAlign.ReportDefault for both the header and the data alignment. The Amount column already uses HAlign.Right. Other reports use RIGHT, eLeft, AlignLeft and AlignRight for what look like the same concepts. The inconsistency is in naming only, so the fix is to settle on one spelling per meaning: Default, Left and Right. Every call site then moves to that spelling. The alternative is to keep the legacy names as aliases in the enum, but that would leave the mixture in place. I assume the enum ends up with Default as the replacement for ReportDefault. I should confirm that Default carries the same underlying value, or at least that the renderer handles it the same way. Otherwise the default-aligned Description and asterisk columns could shift.

Every file that references the old members has to change together, or the build breaks. Several files also gain a using alias HAlign = Sage.Simply.DataTypes.HAlign, which probably shortens later references. A useful test would build one of these reports and check that each column's header and data alignment match what they were before.